The icon helper in the UI layer exposes its glyph font and raw glyph lookup publicly. Callers such as the shell, login window and navigation currently draw icons through a separate helper on Kabuk, and colours come from Kabuk. Icons should be created in one place, so callers can only get a finished icon element, never the font or glyph character on its own.

Today Ikonlar makes the Yazi font family and the Glif lookup public. Glif returns "" for a null or empty name, returns the mapped character for a known name, and falls back to "\uE7C3" for an unknown name. Callers use Kabuk.Ikon, which probably builds its TextBlock from these two members. That spreads icon construction across two classes. The window code is moving to Ikonlar.Olustur(ad, boyut, renk) for the brand row, the login bullet list and the navigation items. Colours are moving from Kabuk to Tema at the same time. So I am making Yazi and Glif private, which leaves the TextBlock builder as the only public way in.

Before I build, I need to find every remaining use of Ikonlar.Yazi, Ikonlar.Glif and Kabuk.Ikon across the project. That includes pages and the schema code, which are not all in view. Kabuk.Ikon should probably go away or forward to the new entry point. A test should check three things. The builder gives empty text for a null name. It gives the generic glyph for an unknown name. It leaves the colour to be inherited when none is passed.